The graphics code is full of small noise. It spells out zero vectors and points with explicit zero components. It casts the saved painting density to byte every time the eraser, camera mode or move option hands it back to the voxel painter. The cursor adds a redundant model cast, copies the mesh list before iterating it, and rebuilds a position vector component by component just to remember it. I want this tidied so the intent reads at a glance: origin is origin, restoring the density is a plain hand-back. Behaviour must stay exactly the same.

Today the setup code places the cursor and the camera's LookAt at new Vector3(0, 0, 0) and the camera at (0, 0, 75). The quick-menu camera reset does the same three things again. When painting resumes, whether after erasing, leaving camera mode or picking "Bewegen", the code calls Voxel.SetDensity((byte)StateManager.LastDensity). The comments explain that density 0 means eraser and that the saved value is being restored. None of this is wrong, but the zero literals and repeated casts hide that intent.

For the origin I use Vector3.Zero, and in the control classes Point.Zero and Vector2.Zero. These are the framework's own constants with identical values, so the camera start, the reset and control locations are unchanged. The (0, 0, 75) position stays a literal because there is no named constant for it. Dropping the (byte) cast is the part that needs care. It only compiles cleanly, and only stays behaviour-preserving, if StateManager.LastDensity is probably already a byte, or is being made one alongside this work. I still need to look at StateManager's declaration. If it were an int with values above 255, the old cast would truncate and removing it would change behaviour, so I confirm the type before touching the four call sites.

In the cursor class, loadContent<Model> is generic and already returns Model, so the cast is dead. Iterating pModel.Meshes directly avoids a throwaway array; nothing inside the loop modifies the mesh collection. Vector3 is a struct, so pPrevPosition = pPosition is already a copy, and Move and SetTo keep the same previous-position semantics.

I prefer these local substitutions over pulling the camera defaults into a shared helper. The setup and the reset would then share one definition, but that is a structural change I don't want mixed into a cleanup. There is little here to unit test. What a check should pin down is that after the camera reset the cursor sits at the origin and the camera is back at (0, 0, 75) looking at the origin. It should also confirm that returning from the eraser restores exactly the density that was saved.